The FenmeRix tab view does not build. Two parts of the partial class each declare a parameterless constructor. This part's constructor and binding hooks also rely on equipment camera capture and a displacement drag list that the app lacks. The tab needs to compile with its row templates and sections intact.

Right now this part of FenmeRixTabView defines a constructor that calls InitializeComponent, plus hooks that reach for equipment camera capture and a displacement drag list. The bindingContextChanged handler with its FENMERIX-BP-VM-DIAG debug output is among them. Another part of the same partial class already has the working constructor. That one wires the solids list, the retention, screens and waste sections and, with this work, the spacer host and filtration add button. Two parameterless constructors in one class cannot coexist, and the missing capture features break the build anyway.

I'll fence only the constructor and its hooks behind a FENMERIX_EQUIPMENT_CAPTURE symbol that nothing defines, and say why in a short comment. Deleting that code is the other option, but fencing keeps it recoverable. The static builders that follow, starting with CreateDisplacementRowTemplate, stay outside the guard because the live constructor probably relies on them. To check the result, build without the symbol and confirm that exactly one constructor compiles and the tab renders its sections.